Server addresses are hardcoded all through the game. Level XML downloads, server data, purchase verification, password emails and share banner images each carry their own literal host, and some of those hosts differ from one another. Pointing the game at another server means hunting down every string by hand. Every request should take its host from a single configured setting.

In GameEditor, when the current user is not the local creator, the level is fetched with a blocking XDocument.Load. The URL is a literal host joined to Constants.currentUser and UserProfile.CurrentLevel. If that load fails, it throws and the grid stays cleared. Other scripts carry their own literals for the same creators-testing path, and some point at a different host. GameProcess already uses ServerSettings.Host, but it prefixes "http://" itself. I want everything to share ServerSettings.Host and to have Host carry the scheme. That means GameProcess has to drop its own prefix, or it would produce a doubled scheme.

The path after the host stays the same here, so only the base changes. ServerDataManager.ServerUrl was a const, so it has to become a computed static property, because a const cannot depend on a runtime value. I should still check whether Host ends with a slash, since every path I append begins with one. A test should check that the editor URL for a given user and level is Host followed by the expected path, with no doubled scheme or slash.